The data-binding sample has two behaviours with no test coverage. When the user activates an appointment row that starts late at night, the day view should scroll to show that time. When the user edits an appointment's owner key cell, the drop-down should list every owner. These behaviours can regress without anyone noticing, so each needs a test that pins it down.

The DataBindingTests class already runs scenarios through the shared Run helper, which hands over the form, the appointments grid, the owners grid and the calendar info. It reaches private form fields with Field and raises handlers with Handle. What is missing is a check that activating a row with a late start (hour 22 or later, and no recurrence, so the start time is the real one) moves ultraDayView1. I will assert that FirstVisibleTimeSlot's start time of day falls between 7.5 hours and the appointment's start. I use a range and not an exact slot because the scrolling probably cannot put the exact slot at the top near the end of the day. The lower bound still shows that the view actually moved. A sibling test class gets the same scenario, built by hand around Form1.

For the owner key drop-down, I set appointments.ActiveCell to row 5's OwnerKey cell and perform EnterEditMode. The grid should then host a single ComboBox whose item count equals owners.Rows.Count. Using Single also pins that exactly one such editor control appears. This assumes the grid has at least six rows and that some row without recurrence starts at 22:00 or later. If not, First and the indexer fail loudly, which is acceptable for a fixed sample.